The project does not compile because NpcJobBuildComponentAction is a partial class, and several of its parts each declare their own TYPE, PROGESSSTATE and CHECK_TYPE enums. Their member lists and orders disagree, and one part also imports the NetTools namespace, which the build no longer relies on. The class needs a single consistent definition of these nested types so that all its parts and callers build against it.

This part of NpcJobBuildComponentAction declares its own TYPE enum with explicit values (CRAFT = 0 through CHANGE_CLOTHES_PRISON = 21) and its own PROGESSSTATE with START, ACTION and FINISHED. Other parts of the same partial class also declare TYPE, PROGESSSTATE and CHECK_TYPE, each with different members and orderings. A nested type may be declared only once across the parts of a partial class, so these duplicate declarations conflict. I'll delete the local enums and the using NetTools line here. The validity-check code then resolves TYPE and PROGESSSTATE against the one remaining definition.

I won't keep this part's explicit numbering. Instead, the single canonical declaration gets the extra names the pieces use. FIXABLE, PREPARE and PUSH_BUILDCOMPONENT become real TYPE members. START and FINISHED become aliases of WALK_TO_ACTIONPOINT and DONE in PROGESSSTATE. That way every existing reference still compiles without renaming call sites. The edge case is that the aliases share numeric values with their targets, so switch statements that list both START and WALK_TO_ACTIONPOINT would fail as duplicate cases. I still need to check each switch in this file. A build of the whole class is the real test, plus a check that anything serialized as a TYPE number still maps to the intended job now that the 0–21 numbering here is gone.